The configuration window in the Movimentacoes processor area does not lay out correctly. The Reiniciar and Salvar buttons sit far to the right, against the edge of the window's 781-pixel-wide client area, so on their host they can end up clipped or out of sight. The form's content is also hosted in a way that stops the main configuration layout from filling the window as intended. Users need both buttons to be visible and reachable, and the settings layout should occupy the form properly.

Right now the designer code for this form places btnReiniciar at (607, 2) and btnSalvar at (607, 30), both 174 pixels wide. Those coordinates look like they came from an older layout where the buttons sat at the far right of a wide container; 607 plus 174 equals 781, exactly the client width. At the form level, the only control added to this.Controls is panel1, so whatever tlpConfigUTech holds reaches the screen only if it is nested somewhere under panel1.

I want tlpConfigUTech, the table layout that holds the configuration, to be the form's root control, so I swap the Controls.Add call to add it instead of panel1. The buttons now live in a narrower cell, so an X of 607 would push them outside it. I move both to X = 25 and keep their Y values of 2 and 30, their size of 174 by 23, and their margins, so they stay stacked the same way, just brought into view. I could have anchored or docked them and let the layout engine position them, but that would change how they behave at other sizes. Fixing the X value is the smallest adjustment that fits the existing designer setup.

What else has to change: panel1 is no longer added to the form, so I need to check whether it is still parented somewhere inside tlpConfigUTech or has simply become unused. If it is orphaned, any controls inside it stop appearing. I also need to confirm that tlpConfigUTech is no longer added to panel1, since a control can have only one parent. A manual check should confirm that both buttons are fully visible at the 781 by 553 client size and that the configuration grid fills the form.